The H2 view model file has loops that can keep it from compiling in this project. Three For Each loops walk the lines of split CSV text but leave their loop variable undeclared, which the compiler can reject. The loops should build cleanly and keep their current behaviour: skip blank lines and turn every other line into a JyokenClass condition for the new-year list, the old-year list and the per-CSV list.

Each loop takes a String array from Split (over strTemp twice, and over strReader from strCsv once) and writes `For Each str In ...` with no type. That only compiles if `str` can be inferred as a new local or already names a variable. Probably one of two things goes wrong here. Option Infer may be off, so the undeclared name is an error under Option Explicit. Or, since VB ignores case, `str` binds to the existing `Str` conversion function, which cannot serve as a loop variable.

Typing the variable explicitly as String in all three places fixes both causes. It also matches the element type Split already returns, so no conversion is added. I prefer this to renaming the variable or changing project options, because the loop bodies stay untouched and it does not depend on compiler settings. Nothing else in these loops needs to change. The IsNullOrWhiteSpace check and the Get_SP_keisu call behave as before, including for empty segments after a trailing vbCrLf. A check should confirm two things: the project builds, and parsing a CSV with blank lines still gives one condition per non-blank line in Sp_Jyoken_新 and Sp_Jyoken_旧.